An enemy that is shot and caught in a number blast in the same frame can be handled twice. It may score twice, count twice toward EnemiesDead, or throw while being destroyed again. That corrupts the score and the wave count. Each enemy should score and count exactly once.

Enemies react to two death messages, YouHaveBeenHit and DeathByNumberBlast. Each one probably awards points, tells the MCP that an enemy died, and destroys the object. Unity's Destroy only takes effect at the end of the frame, so a second message in the same frame still reaches the live script and runs its death path again. I want a guard on the enemy, a flag set by whichever death arrives first, so the second message returns early. That keeps one death path. Trying to prevent the double call at each sender would scatter the fix across every caller.

The test needs a rock that exists. After "wait 6.1" I look up CubeEnemy1(Clone), send both messages back to back, wait briefly, then check that the score is 100 and that EnemiesDead is 1. An exception in a script during this would only be logged by the engine. So Play.Run should also assert that EngineHost.Errors is empty, which turns such an exception into a test failure.